The POS sync writes nothing to the sync log that the log viewer reads. The shop sync does: each run becomes one session in Sync.tLogsitzung, its entries go to Sync.tLogeintrag for the shop, and when the run ends the session gets a status from the worst severity written (successful, with warnings, failed). A POS sync run should appear in the viewer the same way, as a session of kind POS with entries for the POS shop. It should follow the same rules: the session starts with its first entry, and a failed write to the log never stops the sync.

Today all of the session handling sits inside DbeSLogger. It keeps a `_sitzungId` and a `_schwersterEintrag` that starts at Verbose. On every write it raises the worst severity. Inside a try, it opens a connection, inserts the Sync.tLogsitzung row with nTyp DBES if `_sitzungId` is still 0, and then inserts the Sync.tLogeintrag row. Any exception goes to Trace.WriteLine. Dispose returns early for a proxy (`_parent != null`) or for a session that never started. Otherwise it maps the worst severity to Failure (Error or above), SuccessfulWithWarning (exactly Warning) or Successfull, updates dEnde and nStatus, and clears the id.

A POS logger needs exactly this behaviour with only the session kind changed. Copying the two SQL statements, the status mapping and the try/trace into a second class would leave two copies that can drift apart. A shared base class is the other option, but DbeSLogger carries shop-sync extras such as its Fortschritt progress, and a POS logger probably wants its own stopwatch and proxy type. So I pull the session into a small internal class, SyncLogsitzung. It holds the kind, the id and the worst severity, and it has two operations: Schreiben(severity, message, extendedMessage, shopId) and Beenden(). DbeSLogger keeps one instance created with LogsitzungTyp.DBES, sends every write to Schreiben, and in Dispose calls Beenden only when `_parent` is null. The "never started" check moves into Beenden. The shop-sync SQL, parameters and status mapping stay the same. The new PosLogger builds its own instance with LogsitzungTyp.POS, and its proxies share their root's session.

One detail needs checking. DbeSLogger's field initializer gives every instance its own SyncLogsitzung, including proxies. That is harmless only if a proxy's writes go through the root. The old code had the same question around `_sitzungId`, so I need to confirm how the proxy's write path reaches the parent. The worst severity also still counts an entry whose insert failed, which matches today's behaviour. Beenden resets the id, so a second Dispose does nothing, as before.

A test should pin down the POS path against a faked IDatabaseConnection:
- exactly one session insert, with nTyp POS;
- every entry carrying the returned session id and the logger's shop;
- the stopwatch end message in its "(n ms)" form;
- the extended message passed through;
- a single update with SuccessfulWithWarning when the worst entry is a warning.

All entries should be written through a proxy, so the test also shows that proxies share the root's session.